The bike player code has small bits of needless noise. GetSplineNodeIndexByDistance stores its result in a temporary only to return it, and the debug OnGUI casts Screen.width to float though it converts on its own. Tidy these without changing behavior.

GetSplineNodeIndexByDistance assigns the result of m_currentRoadSpline.GetNodeIndexByDistance(headStartDistance) to a local and then returns that local. The variable adds nothing, so I return the call's result directly. In OnGUI, the Rect built for GUILayout.BeginArea casts Screen.width to float. Screen.width is an int, and an int converts to float implicitly when passed to the Rect constructor, so the cast is redundant. The neighboring arguments, 0.5f * Screen.height, are already float and stay as they are.

Neither edit changes what the code computes. The node index and the GUI area come out exactly as before, so no new test is needed. I would only confirm the project still compiles and the debug overlay still covers the lower half of the screen. I keep the helper method itself instead of inlining it at call sites, because callers may rely on it, and that is a larger change than this cleanup needs.